When the mirror object is disabled and then enabled again, the camera feed is gone: disabling destroys the camera texture instead of just pausing it. Disabling should only stop the feed. Re-enabling with the mirror showing should resume it. The texture should be released only when the object is destroyed.

Right now OnDisable both stops frontTex and destroys it. After that, a re-enable while the feed is showing leaves the material pointing at a dead texture. OnEnable only re-subscribes tappedHandler, so nothing restarts the feed, and the tap toggle would be swapping to a destroyed object. Deactivating is a normal, reversible state, so tearing down the texture there is the wrong lifetime. I'll keep Stop in OnDisable and move Destroy into OnDestroy, which only runs when the object really goes away.

OnEnable then has to restart the feed. It should only do so when frontTex exists, isMirrorOn is set, and the mirror renderer's mainTexture is still frontTex. That way a first enable before Start has built the texture does nothing, and so does enabling while the original texture is showing. Both OnDisable and OnDestroy need null guards for the same first-enable case.

A test should check four things. The camera stops on SetActive(false). It plays again on SetActive(true). After Destroy and a couple of steps the texture is null. No errors are logged.